When the jump count or running state changes several times in a row, more than one refill of the jump list can run at the same time. An older refill keeps loading and raising Jump events after a newer one has started. Subscribers then get duplicate or out-of-date jumps mixed in with the current list. Only the most recent refill should deliver events; older ones should stop quietly.

`_RefillJumpsTask` reads the count, the running flag and the client once at the start. It then walks the id collection and, on a cache miss, awaits `Tests.LoadByIdAsync` and `Recordings.LoadByIdAsync` one at a time before invoking `Jump`. The class comment already says refills can overlap on each property change or flush. Nothing stops an older pass after a newer one begins, so both keep firing `Jump` with their own `index` counters, and events from the two passes interleave. A cancellation token per refill would also work, but it needs a field holding the current source plus dispose/cancel bookkeeping. It is also unclear whether the client's load methods accept a token. A simpler fit is a generation counter, `_RefillVersion`. Each pass takes its number with `Interlocked.Increment` on entry, then compares it against a `Volatile.Read` after every await and right before raising `Jump`. If a newer pass has started, it returns.

The checks after each load matter for a second reason: they keep a stale pass from writing into the cache. The check just before `Jump?.Invoke` covers cache hits, where no await happens but a newer refill may still have started on another thread. A stale pass only returns early. It throws nothing, and the `release` path in the enclosing try should probably still run; that needs a look. A test should start two refills back to back, with the first one blocked in a slow load. It should then assert that only the second refill's events arrive, indexed from its own start.